Fetching the full certificate list from the PDR service fails badly when the call errors or the server answers with anything other than OK. We end up deserializing whatever content comes back, which may be empty or an error page. Both the sync and async calls should fail clearly and name the endpoint and the status.

Right now GetAllCertificatesAsync calls _client.ExecuteTaskAsync and GetAllCertificates calls _client.Execute. Both then pass response.Content straight to JsonConvert.DeserializeObject<string[]>. RestSharp does not throw on transport failures or non-success statuses; it hands back a response object anyway. So a 404, a 500 or a dropped connection becomes either a JSON parse exception or a null array, and neither says what went wrong. I'm switching both paths to ExecuteAsyncWithErrorHandling and ExecuteWithErrorHandling, which the client probably already offers for transport-level errors. That needs a check: those helpers must exist on the client type with the signatures I expect.

On top of that, I check that response.StatusCode equals HttpStatusCode.OK and otherwise throw PdrConnectionException with _client.BaseUrl and the status. I'm being strict about OK, so any other 2xx is treated as a failure too. I may need to import System.Net for HttpStatusCode. Tests should pin down the following. A non-OK status throws PdrConnectionException in both the sync and the async method. The message includes the base URL and the status. An OK response still deserializes normally.